When inserting a language label set for invoices fails partway, the connection seems to be left in an open transaction or busy state. As a result, later database work breaks. A failed insert should be rolled back cleanly, and the connection should be left free for the next operation.

The existing test checks that `InsertFakturaJazik` is idempotent: two inserts of the same labels leave one "IT" row. It never tests a failing insert. If the insert starts a transaction and an exception escapes before commit or rollback, the connection probably stays tied to a dead transaction. Every later command on it would then fail. The fix is probably in the data class: roll back and release the connection in the error path, and report the failure through a message rather than an unhandled exception. I still need to check how `InsertFakturaJazik` manages its transaction today.

For the test, I make the table unreachable by renaming it. I then expect exactly one message, which I capture with `DatabaseFixture.ZatvoriPoraki`, and I restore the name in a finally block. The rename back itself runs through `DatabaseFixture.Sql`. If that statement succeeds, it shows the connection is no longer blocked. The invoice-save test follows the same pattern.